Several gameplay scripts spawn visual effects (jump dust, thunder strikes, a second thunder effect on pickup) and store each spawned object in a local variable that is never read again. One script also declares a target as null and assigns it on the very next line. These leftovers clutter the code, trigger unused-variable warnings, and suggest that the spawned object is used later when it is not. The cleanup should leave gameplay unchanged: the same effects still appear at the same positions and times.

In PlayerMotor, Instantiate is called in five places: when the player falls to y -0.6 or below, for the thunder strike above each enemy during the ultimate, and three times where an enemy is destroyed. Each result goes into a local (jumpDust, burn, jumpdust) that nothing reads afterwards. Each dust block then moves on to resetting speed and timeScale, or to Destroy(enemy). The same pattern appears in jumpDust and ItemThunder. In fireballTty, target is first set to null and then immediately to FindGameObjectWithTag("Enemy"). None of these locals affects behaviour. They only add noise and warnings.

The fix is to call Instantiate as a plain statement and to fold the fireballTty declaration into one line. Instantiate still runs with the same prefab, position and rotation, so every effect still spawns. I could instead keep the references and pass them to Destroy with a delay, as ItemThunder already does for clonedOverTimeEffect. That would change behaviour, though, and whether these effects clean themselves up needs its own look, so it does not belong in a pure cleanup. The existing comments that note these clones are never destroyed here stay accurate either way.

The edge cases to check are any later use of the same names in the same scope and any shadowing that the removal could expose. The fireballTty null check on target still works because the variable keeps its declaration. A quick play test should confirm that dust appears on a fall and on enemy kills, thunder appears over enemies during the ultimate and on pickup, and the fireball ultimate still finds its target.